The straightness 3D chart has two problems. First, showing the X axis scale when it is already visible, or redrawing the chart more than once, tries to add the X and Z scale visuals to the viewport again even though they are already there. That breaks repeated redraws and visibility toggles. Second, when the chart is reversed, the start points of each column come out at the wrong heights. They should sit at the column's own row 1 height, so the reversed chart matches the measured profile.

The `IsVisibleAxisScaleX` setter removes `_scaleX` when the value is false and otherwise adds it to `_viewport3D.Children` with no check. The drawing routine also adds `_scaleX` and `_scaleZ` on every call. A Visual3D that already sits in the collection should not be added a second time; WPF probably throws, since the element already has a parent. So setting the property to true twice, or redrawing after the first draw, fails. I could restructure the drawing so the scales are added once at setup. But the setter and the draw path each add independently, so the least disruptive fix is to guard every add with `Children.Contains`. Removing something that is not present is harmless, so the remove path stays as it is.

In the reverse computation, the loop steps backward through `_pointsY` by four. For each group it emits start, row 2 end, start, row 0 end. The two start values come from `z_tmp[i - 1]` and `z_tmp[i - 3]`. Those entries are probably not the column's row 1 height once the reversal is applied, so the starts drift. Both starts should take the column's own row 1 height, which I read from `_pointsX[(i - 1) / 2].Z`. The end values from `z_tmp[i]` and `z_tmp[i - 2]` stay as they are. I keep the existing index guards. The second start is still guarded by `i - 3 >= 0` even though it now reads the same `_pointsX` entry. I also need to confirm that `_pointsX` has enough entries for `(i - 1) / 2` across the whole range. I will update the comment to say where the start height comes from.

Tests should cover three things. Toggling the scale visibility on twice and drawing twice should leave exactly one instance of each scale in the viewport. For a multi-column chart, reversing should yield identical start values within each group, equal to that column's row 1 Z. The row 0 and row 2 ends should still swap sides.